On the PCTable_Poliza transaction page, the three multi-line fields (session id, endorsement type name and broker name) let the user type any amount of text, although the form should stop input at 100 characters. Users only find out after submitting. The form should cap each of these fields at 100 characters in the browser. The program also opens SOF and Default data stores that it never reads, which adds needless startup work. Separately, updating or deleting a record whose consultation timestamp carries fractions of a second must succeed.

Today each of the three textareas is rendered with gx_html_textarea, which gets the context, the internal name, the attribute value, the enabled flag, 80 columns and 3 rows, then the class and style strings. Nothing limits the length, so the browser accepts unlimited text in edtPCTable_PolizaSesionId, edtPCTable_PolizaTipoEndosoNombre and edtPCTable_PolizaCorredorNombre. The textarea helper takes a length argument between the row count and the class string. I pass 100 for each field, so the page emits rows="3" followed by maxlength="100". I use the helper parameter rather than adding a maxlength attribute through StyleString or a custom class. StyleString carries CSS, not attributes, and the helper is where the other textarea attributes already come from.

The constructor currently fetches three data stores: SC3, SOF and Default. This file never reads dsSOF through a cursor, and the pr_sof provider wraps pctable_poliza__sof, whose getCursors returns an empty array. That makes the SOF handle, the provider and the helper class dead weight, so I drop all three and keep SC3. I also drop the dsDefault lookup. pr_default is still constructed over pctable_poliza__default, so I need to check whether anything else in the project references dsDefault or dsSOF before I remove those fields. Otherwise the build breaks. The helper class lives in the companion file, and it goes in the same change.

The fractional-second timestamp problem is not in this file. An update or delete that compares PCTable_PolizaConsultaFechaHora probably loses precision somewhere in the cursor parameters or the optimistic-concurrency check. That code still needs a look in the related files. This file only needs to keep compiling against whatever they do.

For tests, the page-render test should count exactly three occurrences of rows="3" maxlength="100". That pins all three textareas and no others, so a missed call or a stray extra one fails the test. A second test should set the timestamp column to now(), which carries fractional seconds. It then edits the policy number through ENTER and expects the "Los datos han sido actualizados" message and the stored value. After setting the timestamp to now() again, it deletes and expects "Los datos han sido eliminados" and a row count of zero. Resetting the timestamp before the delete matters, because the update would otherwise leave a value without fractions and hide the delete case.